When a user profile comes back with no cell phone, the view model crashes while it is trying to show the user number. The number should be treated as empty instead, so that login and display still work for accounts without a phone on file.

Right now the profile handler copies userProfile.cellPhone into a local temp and into mCellPhoneNumber. It then calls temp.IndexOf('-') to drop everything up to and including the first '-', so "86-13800000000" shows as "13800000000". The code comment already admits the gap: a null cellPhone throws at IndexOf. I could wrap the prefix stripping in a null check instead. That would still leave mCellPhoneNumber null, and that value is probably used later for logout and for saving records. Coalescing to string.Empty at the source makes both values non-null, and the existing IndexOf path then returns -1 and does nothing special.

The same block appears in several other view models, so I apply the same coalescing in each one and update the comments that describe null as throwing. A test should pass a profile with a null cellPhone and check that there is no exception and that mCellPhoneNumber is empty. A second case should check that "86-13800000000" still strips to "13800000000".